Every time a user opens the filter builder dialog from the list and closes it, the form object is never disposed. Repeated use leaves windows-form resources waiting on the finalizer. The dialog should be released as soon as the filter has been read from it, with filtering behaving exactly as before.

Right now the method creates an F_FilterBuilderForm from the fltr builder, sets DefaultField to "PozDz", places it 20 pixels offset from the owner's Location, calls ShowDialog, and then reads GetFiter() into bs.Filter. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until a GC finalizer runs. Each filter invocation leaks one of these.

I'll wrap construction and use in a using block so Dispose runs even if something throws. The important ordering detail is that GetFiter() must be read inside the block, before disposal, because the filter text probably lives in the form's controls. Calling Dispose explicitly after the read would also work but skips cleanup on exceptions, so using is cleaner. The comment about the filter only covering already-loaded rows stays with the assignment. A check should confirm bs.Filter still receives the built filter and that the form reports IsDisposed afterwards.